A couple of local variable names in the construction tree UI code are misleading. The arrow placement calls the point between supplier and consumer a "direction" when it is a position. The recursive tree builder uses a one-letter name for a subtree. Rename them so readers aren't confused.

In the arrow placement callback, the value computed as (pointStart + pointEnd) / 2 is stored in a variable called direction. Then it is assigned to arrow.position. The actual direction is computed on the next line, as the normalized vector from the arrow's position toward pointEnd, assigned to arrow.right. The name direction contradicts the comment above it, which talks about the midpoint. I'll rename it to midpoint so it reads like the comment. In the loop over constructions, the result of the recursive GenerateConstructionsTree call sits in c. c is then checked against node.ChildConstructions to drop duplicate buildings. I'll call it childTree so it's clear it is a whole subtree node.

Both are purely local renames with no change in behavior. The arithmetic, the dedup condition on Construction, and the Add call stay the same. Each variable is used only within its own block, so nothing else in the file or project needs to change. Existing tests, if any, should pass unchanged. No new test is needed.